The item rows in the Game 40 betting form are out of step with the shared root controller. `Game16Item1` still calls `UIGame40Root` through its old per-screen method names: `getOddsByTypeId`, `CancleInvoke`, `CancleAllItemState`, `CancleLastItemTimer` and `DestroyControl`. The root now exposes one common set of entry points that the other item rows already use. Until this row calls the same entry points, the project does not build cleanly.

The row's behaviour must stay exactly the same:
- the odds it loads,
- the buttons it selects and deselects,
- when it resets.

`Game16Item1` reaches `UIGame40Root.GetInstance()` in four situations.

- **Odds loading.** Two init paths load four odds values by type id, `itemId * 4 + 801` through `+ 804`, each with a second argument of 10. They write each value into `oddsT[2]`, `[3]`, `[0]` and `[1]` in that order and store `tempOdds / 10000` in `oddList`.
- **Deselecting the active button.** Both toggle handlers clear `typeLast` and call `CancleInvoke` before zeroing `betType` and `odds`.
- **Selecting a new button.** The handlers call `CancleAllItemState`, then `CancleLastItemTimer(curItemId)`, then `DestroyControl`, and only then enter the switch.
- **Resets.** `cancelState` and `ResetData` both start with `CancleInvoke`.

Every one of these is a per-screen name on the root.

The need comes from the root side. The other item rows are moving to one shared vocabulary on `UIGame40Root`:
- `Game7Item`, `Game11Item`, `Game5ColokItem`, `Game15Item` and `Game8Item` each had their own differently named calls.
In each of them, the "mark this row current by `curItemId`" call becomes `hjr(curItemId)`, always alongside a call that becomes `hjx`.
- Calls such as `ReBetButton` become `hjp`.
- The odds lookup appears to be `hku`, which probably keeps the same signature, since `.odds` is still read from its result.

The names themselves are unclear to me. They are what the root offers, though, so this row has to use them too, or it stops compiling.

I map each call one to one and keep its position.

- `getOddsByTypeId(...)` becomes `hku(...)`, with identical arguments.
- `CancleAllItemState` becomes `hjx`.
- `CancleLastItemTimer(curItemId)` becomes `hjr(curItemId)`.
- `CancleInvoke` and `DestroyControl` both become `hjp`. This matches how `Game11Item` routes its cancel-style call.

One consequence needs a look. On the select path, the row previously called `DestroyControl` without calling `CancleInvoke`, and now it calls `hjp`. If `hjp` carries the old `CancleInvoke` semantics, selecting a button now also does whatever the invoke cancel did. I should confirm in the root that this is harmless before the select path calls `hjp`. Otherwise the select path would need another of the shared entry points.

I considered two alternatives and rejected both:
- keeping thin wrappers with the old names on the root, which would leave two names for each action;
- having the row reach into root state directly.

Calling the shared methods keeps every row consistent, so later changes to the root touch one place.

Several things stay exactly as they are.

- **Odds parsing.** The integer division `tempOdds / 10000` still truncates, so 15000 stores 1, not 1.5. This is not the moment to change odds parsing.
- **Button-to-index mapping.** Type `+803` still feeds button 0 and `+804` button 1, matching the switch in `OnButtonClick`. The index order 2, 3, 0, 1 in both init paths must survive.
- **Reset order.** In `cancelState` and `ResetData` the root call still precedes zeroing `betType` and `odds` and calling `resetItemState`.
- **Select order.** In both handlers the three root calls still run before the switch.

A test should pin down three things:
1. **Odds.** For a given `itemId`, the lookup is made with type ids `itemId * 4 + 801` to `+ 804` and a second argument of 10. The resulting values land in `oddList` keys 2, 3, 0 and 1 as truncated integers.
2. **Toggle off.** Turning the active button off clears its `Image` child, sets `typeLast` to -1, zeroes `betType` and `odds`, and makes exactly one root cancel call.
3. **Select.** Selecting a different button calls the clear-rows method, then the set-current method with `curItemId`, then the cancel method, and then applies the switch mapping.

A compile check across all the item rows also matters, because the old names are expected to be gone from the root.